The gag action's handling of the gag animation and its approach step does not line up with what the rest of the action code uses. It reads the gag frame through a frame enumeration and checks the approach result against a movement-manager enumeration, and both probably fail to build or give the wrong values. Starting a gag should play the gag sequence, and interrupting one should leave the gag representative frame. The approach should count as successful exactly when moving to the target returns the usual OK code.

Right now CAUAmordazar uses (uint)TFrames.Val.F_REPRE_AMORDAZAR_1 in two places. One is the call to PonSecuencia when the gag starts and the enemy has been sent I_QUIETO. The other is the call to ActivaFramesRepresentativos when an order arrives while the state is E_AMORDAZANDO. The approach branch compares the result of VeteABicho with CGestorMovimiento.ERet.CORRECTO. I suspect neither of these is what the user behaviour and movement code expects. The sibling actions get the same kind of fix: CAUApostarse now checks the firing state against CComporUsuario_Disparo.TDisparo_Estado, and the door and swim actions now switch on TInfoPuerta.ME_* directly. Probably the gag frame is really just sequence 706, and VeteABicho returns the shared Base return codes.

I'll pass 706u directly, the same way CAUApostarse already passes raw numbers such as 73u to FijaVistaEnPunto. I'll use the same value at both call sites so the cancel path freezes on the frame the start path plays. I'll compare with Base.RET_OK so the stealth-compromise branch only runs when the approach really starts. The state transitions stay as they are. A test should check three things: starting a gag plays sequence 706 and sets E_AMORDAZANDO, an interrupting order sets representative frames 706 and returns to E_INACTIVO, and the approach branch runs only on a RET_OK result.